In the bonus game code, a private helper is named IsBorderContainerEmpty as if it were a boolean query, but it returns nothing. What it does is make sure the regular border container exists. Its name should say that, so the animation code that calls it reads honestly and readers don't expect a return value.

The helper is declared void and returns nothing. Its body checks whether m_borderContiner is null and, when it is, goes on to set it up, so its job is to guarantee the container before use. Yet its name reads like a predicate. In the win-animation switch, both the case 2 branch and the default branch call it as a bare statement right before building border actions. Anyone reading that would think a result is being thrown away. The doc comment above it also describes it only as a null-reference check, which probably deserves a look too.

I'll rename it EnsureBorderContainer rather than change it to return a bool or inline the null check at each call site. The current shape, a lazy-initialise-on-demand helper, is right, and only the name misleads. The MiniGame code gets the same treatment for IsNeedChangeNameExecuter, which becomes ChangeNameExecuterIfNeeded. Behaviour doesn't change. Both call sites must be updated, and the build is the real check that no caller was missed. Any test would only confirm that border animations still run in the case 2 and default paths.